Files dropped onto the encrypted-file, original-file and ransom-note targets are accepted without any checks, while picking the same file with the browse buttons checks it. A user can drop an unsupported encrypted file, an original that does not pair with the encrypted one, or a ransom note the decrypter cannot use, and the form takes it. Dropped files should be checked the same way as chosen ones, showing "File not supported" when they fail.

Right now the drop handlers call GetDroppedFile and, if the result is not empty, store the path and show it in the matching label. Nothing else happens before EnableStartButton runs. So a drop goes around the checks the browse buttons apply. The cause is only that the drop handlers never call the Decrypter checks. The fix is to copy those checks into them.

For the encrypted file I reject the path if Decrypter.FileIsSupported fails. I also reject it if an original is already set and Decrypter.IsValidFilePair(file, OriginalFilePath) fails. For the original file I check the pair only when EncryptedFilePath is set, with the encrypted path first. Both follow the button pattern: a try block that throws on failure and a catch that sets "File not supported". Doing it this way also handles any exception the Decrypter calls throw, for example while reading the file. For the ransom note a plain if/else on Decrypter.IsValidRansomNote is enough.

On a rejected file the stored path is left as it was, so EnableStartButton keeps depending only on accepted paths. An empty drop still does nothing. A test should drop files through OnDragDrop, both onto the buttons and onto the labels. It should cover a plain file as the encrypted file, then a real encrypted file, then an original that does not pair with it, then a ransom note the toy cannot use. It should assert the label texts and that StartButton stays disabled when a note is required.